When a level gift box is opened while the hero board is full, the player should keep seeing the "board full" style notice from adding a card. Today the gift handler re-posts that notice on its own timing, which overrides the original message's duration. The notice should stand as addCard set it.

Right now, in the gift-opening path for GiftData.Level, a failed addCard(levelBuy()) makes the handler read UIController.instance.noticationText.text back and pass it to setNotication(s, 2). The intent is probably to keep addCard's failure notice on screen, but re-posting it resets it with a 2-second duration and whatever timing addCard chose is lost. It also couples the handler to the label's current text, which could be stale if addCard ever fails without posting anything.

I'd rather not read UI state back at all. I'll set s to null on failure and only call setNotication when s is non-null, with a short comment explaining why. The other gift branches always assign a string, so they behave as before. A test should open a Level gift on a full board and check that the notice and its duration are exactly what addCard set, and that the box still hides and resetGift still runs.